The waveform list renderer crashes or behaves unpredictably when waveforms are computed in the background while the list is painted or stale entries are cleaned up. The cache of finished waveforms is read and written from more than one thread without coordination, which can cause "collection was modified" errors. It can also throw a duplicate-key exception when the same file is computed twice. Separately, waveform data for files with more than two channels starts with a start-times array sized for only two channels. The renderer should stay stable under concurrent use and handle any channel count.

The `_tDoneIrs` dictionary is used from at least three places. `RemoveStaleEntries` enumerates its keys and later removes entries. The paint path looks up a file name with `TryGetValue`. The background calculation checks `ContainsKey`, runs `CalcSpectrumData`, then calls `Add`. The calculation runs inside a try block in what is probably a worker loop, so it most likely runs off the UI thread, while painting and cleanup run on the UI thread. Enumerating the keys while the worker adds an entry can throw. The check-then-`Add` sequence is not atomic either, so if two passes reach the same file, `Add` throws on a duplicate key.

I'll guard every access with `lock (_tDoneIrs)`. The dictionary is private and already shared, so locking on it avoids a new field. I could switch to a ConcurrentDictionary, but that changes the field's type and every call site, while a plain lock keeps the change local. I keep each lock short. In particular I won't hold it around `CalcSpectrumData`, which reads a file and is slow; holding it there would stall painting. Because the calculation runs outside the lock, two threads can still both compute the same file. That is why the insert becomes an indexer assignment instead of `Add`: the last writer wins and nothing throws. `RemoveStaleEntries` copies the keys under one lock, filters against the project groups without it, and removes under a second lock. A key added in between simply survives until the next cleanup, which is harmless.

In the waveform data initializer, `SetStartTimes` always receives two `-1f` values. The samples array is sized by `GetChannelCount()`, so a file with more channels would index past the start times. I'll size the array to the larger of `p_channelCount` and 2, filled with `-1f`. A test should compute and paint concurrently while calling `RemoveStaleEntries` and expect no exceptions. It should also check that a file with more than two channels gets one `-1f` start time per channel.